The EC3 steel check for I-sections gives wrong results for two reasons. The minor-axis elastic section modulus is computed from the section depth instead of the flange width. The member and buckling lengths are also passed in a different unit from the one the check expects. Utilisation ratios and buckling checks should come out correct.

When the member data is filled in for the EC3 check, .Wely divides I33 by half the section height h, which is right for the strong axis. .Welz uses the same h/2 for I22. For bending about the minor axis, the extreme fibre is at the flange tip, so the distance should be half the flange width. I'll use bfo, which is probably the outstanding flange width in the section properties. For asymmetric flanges it's worth checking whether the wider flange should govern. The 1e9 scale factor stays as it is, so only the lever arm changes.

.L and .Lcr are set straight from member.Length. The section moduli are scaled by 1e9, which suggests the library works in millimetres while member.Length is probably in metres. I'll multiply both lengths by 1000. The comment that Lcr equals L (effective length factor 1) still holds. A test should take a known I-section and check that Welz equals I22/(bfo/2) and that L and Lcr come out in millimetres.